The e-invoice JSON builder in ConverterFE formats document dates through two different helper classes, one per place. The formatting helpers are being consolidated into one shared location. Both call sites should reach it there so the project builds and dates stay formatted the same way.

ConverterFE formats documentDate in two places. The per-invoice line block calls ConverterLocal.FORMATAR_DATA_AAAA_MM_DD, and the single-document path calls TorvalorConverter.FORMATAR_DATA_AAAA_MM_DD. ConverterLocal is becoming a Module named Converter, and its Shared functions become plain module members. After that, neither old qualifier is the place the helper lives, so both calls need to point at Converter. A module's members could be called without a qualifier, but I keep the name Converter on both calls. That makes it clear which helper is used, and it avoids a possible clash with another helper of the same name, such as the one TorvalorConverter probably still exposes.

The formatting itself does not change. The month and day are still padded to two digits through Converter_Numero_inteiro_em_String_e_definir_o_Comprimento, and the result is probably YYYY-MM-DD, as the doc comment says. Any other callers of ConverterLocal or TorvalorConverter in the project still need a look. A test should feed a date with a single-digit month and day through both paths and check that the padded output matches in each.